Each time the algorithm dictionary window or its test window for adding entries is opened, the form instance stays alive after the modal dialog closes. Its handles and resources pile up until garbage collection runs. Modal dialogs should release their resources as soon as they close.

Both TestOknaDM and PokazSlownik create a form (FrmKPAlgorytmyDM and FrmKPAlgorytmy, respectively), call ShowDialog and then let the reference go. In WinForms a form shown with ShowDialog is not disposed when it closes. Only hiding happens, so the window handle, its child controls and anything else the form holds wait for the finalizer. Opening the dictionary repeatedly therefore leaks until GC runs. The simplest fix is to wrap each construction in a using block. That guarantees Dispose even if ShowDialog throws.

I could call Dispose explicitly after ShowDialog, but that would be skipped on an exception, so using is the better choice. Neither method reads anything from the form after it closes, so disposing right away changes nothing for the callers. Other places that open forms this way probably deserve the same treatment, but that still needs a look. A test could open and close each dialog and then check that the form reports IsDisposed.